When an export's Create fails straight away (for example on the seeded Dealerzone spec, which no listing agent runs), the export monitor comes up blank. Its error box ignores clicks, so the user cannot dismiss it and cannot see what went wrong. The failure should be shown in a working box that belongs to the screen, OK should close it, and the run should then end cleanly. This matters because a spec that is set up wrong currently leaves the screen stuck.

Today the export monitor starts a worker thread running Thread_Proc and gives it the spec as its argument. When that work throws, the catch calls ShowMessage(exc) directly on the worker thread. If the failure arrives before the monitor has its window, that call makes the window, and the box, on the worker thread. That is probably where the blank monitor and the box that ignores clicks come from, seen at least under Mono. My fix is to capture SynchronizationContext.Current when the worker is started, since that is the screen's thread. In the catch I then hand ShowMessage to that context with Send, so the box and any window it creates belong to the UI thread. I use Send and not Post so the worker waits until the user has answered, and only then finishes. The other option the code suggests is to check InvokeRequired and Invoke on the control. I don't pick it because the control may not have a handle yet at that point, which is exactly the case that goes wrong. One edge case needs a look: the start path may run without a WinForms context, in which case the captured context would be null.

The test builds the standard params editor and fills the spec, as the tab's Create does, then shows the monitor. A timer looks for a visible MessageBoxForm, records its InvokeRequired, and answers it with OK. The test checks that exactly one box appeared, that it was on the screen's thread (InvokeRequired false), and that the monitor is no longer alive afterwards.